Two problems in the print design form. When the form is shown, it jumps to the top-left corner of the screen and is not reliably kept above other windows. Also, if the user changes the report source while field generation is still loading, the fields can get the wrong source's XML table name. The form should stay where it opens and stay on top, and generated fields should always match the source selected when the button was clicked.

In `PrintDesignForm_Shown`, `UtilHelper.SetWindowPos` gets `HWND_TOPMOST` (-1) with x and y of 0 and flags `1 | 4`. In Win32 terms that is SWP_NOSIZE plus SWP_NOZORDER. NOZORDER makes the call ignore the -1 insert-after handle, so it does nothing for topmost. And because SWP_NOMOVE is missing, the 0,0 position moves the window to the screen corner. The correct flags are `1 | 2`, SWP_NOSIZE plus SWP_NOMOVE. The window then keeps its size and position and goes into the topmost band. Setting `TopMost = true` stays as it is.

In `buttonGenField_Click`, the handler reads `SelectedItem` only after awaiting the HTTP response. Meanwhile the parameter request was built from `reportSourceId`, captured earlier. If the combo box changes during the await, `XMLTableName` comes from a different source than the fields. I'll capture the `ReportSourceModel` up front, next to the id. This cast runs before the null check, but casting a null `SelectedItem` is harmless. A test should change the selection mid-request and confirm that the table name belongs to the source that was clicked.